Changes made in the game settings, such as sound volume, effect volume, and the message-push, friend-message and HP-restore notification toggles, are lost when the game restarts. Each of these settings should be saved as it is changed so that the player's choices survive between sessions.

In GameSetting, the setters for SoundVolume, EffectVolume and the three notification flags only assign the backing field, so a change lives in memory alone. The class already has key strings (SoundVolumeString, EffectVolumeString, OpenMessagePushString, OpenFriendMessageString, OpenHpRestoreMessageString) and a PlayerPrefsSetBool helper. That suggests the loading side already reads from PlayerPrefs, but I still need to confirm it. Since nothing ever writes back, every restart shows the old or default values.

I'll make each setter persist its value right after assigning it. The floats go through PlayerPrefs.SetFloat followed by Save. The bools reuse PlayerPrefsSetBool with the matching key, so they are encoded the same way they are read. I need to check whether that helper calls Save itself; if it doesn't, the bools may only reach disk at application quit.

I prefer writing in the setter over adding a separate save call. A separate call would depend on every UI path remembering to invoke it. The catch is that Save runs on every change, which could be frequent while a volume slider is dragged. I'll accept that for now.

A test should set each property, reload GameSetting, and check that the values are restored.